The registry cleanup loops that delete the per-report subkeys use the variable names key, key2 and key3 for the RR-RPX, RR-TXT and RR-XML entries. Those names say nothing about which report format each one stands for, so anyone reading or changing the cleanup has to work it out from the string concatenation. I want the names to say what each key is, matching the descriptive-naming cleanup going on across the managers code. Behaviour must stay exactly the same: the same subkeys are deleted, and missing ones are still skipped silently.

The cleanup runs two loops. The first goes from 1 to 9 and builds subkey paths under Globals.AtpRegistryKeyReports with a zero-padded suffix, such as RR-RPX-0 followed by i. The second goes from 10 to 30 and uses the plain number. Each iteration builds three strings, one each for the RPX, TXT and XML prefixes. It then calls Registry.CurrentUser.DeleteSubKey on each with throwOnMissingSubKey set to false, so subkeys that do not exist are skipped without an exception. The only trouble is readability. The numbered names key, key2 and key3 hide which format each path belongs to, and the same vague trio is repeated in both loops.

I'll rename them rpxKey, txtKey and xmlKey in both loops so the names match the prefixes they build. I considered merging the two loops into one, with formatting to handle the zero padding, or looping over a prefix array. Either would change the shape of the code and mix a structural change into what should be a pure rename. Keeping the two loops makes the change easy to review and leaves the exact set of deleted keys unchanged. It matches similar renames elsewhere, such as dataColumn1 becoming dataColumn and shouldSetConventional1 becoming shouldSetContourConventional.

Nothing outside these loop bodies refers to the locals, so nothing else has to change. A test, if one exists, should seed some of the RR-RPX, RR-TXT and RR-XML subkeys, both 0-padded and two-digit, run the cleanup, and check that they are all gone and that missing ones do not throw.